An endpoint control policy rule that names no users, when it is not the default rule, fails to convert to policy settings. It should convert normally, and its file types should still appear in the generated policy. Admins need to be able to save such rules without an error.

Today the policy conversion utility passes policyRule.PolicyUsers straight into AddFileFilterTypes, AddContentFilters, SetVolumeEncryption, SetTravelerOperation and SetBitlockerEncryptionSupport. When a rule has PolicyUsers set to null, these helpers probably walk the collection and throw, so ConvertToPolicySettings fails for the rule. The test's wording suggests the default rule is handled on a separate path, but I still need to confirm that. I could add null checks inside each helper, but coalescing at the call sites to an empty List<UserRow> keeps the helpers as they are. It also treats "no users" the same as an empty user list, which is the meaning I want.

Every call that receives PolicyUsers needs the same coalescing. That includes the content-awareness and encryption branches, even though those only run when their flags are set. The test builds a rule with PolicyUsers null and one "txt" file type, then converts it. It unzips _PolicySettings.xml and asserts that a File element has type "txt". This shows the conversion completes and that the file filters are not lost.